Several things go wrong in a player's round. A sword swing started right after a dash can end early, because the swing the dash cut short is still running and finishes the new one. The multi-kill banner, the bonus score text and the sword glow are not really restarted on each kill, so copies pile up and the bonus text rises too fast. Streaks past ten kills get no ten-kill text, and their score bonus keeps growing beyond what the bonus text shows. The sword's hit area also sits at the wrong height. All of these should behave consistently.

In `swingSword` the ninja is made kinematic, its velocity zeroed, and `swingSwordAnim` is started with a bare `StartCoroutine`. Nothing keeps hold of that coroutine. If a dash interrupts the swing, the old coroutine probably keeps running to its end and then winds the swing down. Any new swing started in the meantime is cut short. I want each new swing to stop whatever earlier swing coroutine is still alive before it starts its own.

The same missing handle breaks the kill feedback. Calls like `StopCoroutine(multiKillAnim())`, `StopCoroutine(bonusScoreTextAnim())` and `StopCoroutine(glowSwordAnim())` build a fresh enumerator and ask Unity to stop that. It was never started, so nothing stops. Every kill in a streak adds another running copy. With two copies of `bonusScoreTextAnim` the text climbs twice as fast, and the multi-kill banner gets reset by the death paths only in name. The cure is to keep a `Coroutine` field for each of these, stop the stored handle if it is set, and store the new one. I use the same approach for `swingSwordAnim`, so one pattern covers all four. The two places that clear the multi-kill banner, on death and on the other reset path, should stop the stored handle too. `WalkingTree.TakeDamage` has the identical mistake with `setDamageColor` and gets the same treatment. A null check matters because a handle may never have been assigned.

The multi-kill text chain ends with `tempKillCount == 10`, so an eleventh kill and beyond matches no branch. The banner probably keeps showing stale text. Changing it to `>= 10` makes every kill from the tenth on show the ten-kill text and set the ten-kill save flag. Setting that flag again is harmless.

For score, the streak bonus is `(tempKillCount - 1) * 20`, with no limit. The bonus text has its own branch for `tempKillCount > 10`, separate from the uncapped formula used up to ten kills. So past ten, the score awarded probably no longer matches what the player is shown. Capping the streak term with `Mathf.Min(tempKillCount - 1, 10)` limits it to 200 from the eleventh kill on. The uncapped bonus text formula for ten kills or fewer still agrees, because the cap does not bite there. I will update the comment above the score line to say so.

The sword collider's y offset is computed as `(swordSize + swordColliderOffset / 2) / 2`. That halves the configured offset twice, so the hit area sits lower along the blade than the offset intends. It should be `(swordSize + swordColliderOffset) / 2`, halving the whole sum once, the same way the size is handled. Tests that depend on exact hit reach may need a look.

Tests should pin down two things. After a swing, a dash, and a second swing, the player should still be swinging with the sword collider enabled 0.4 seconds later. In the two-kill round, stepping five frames after the second kill should lift the bonus text by 0.2, which is one copy moving 0.04 per frame. Other files are being adjusted alongside this, including the fixed per-call decision steps in the AI and the border heading in `Brain`. Those come with their own test changes, and I will leave their reasoning to them.